Running a FOR XML AUTO, XMLDATA query through IfxXmlAdapter.FillSQL on a four-column table gives a document whose schema types read correctly but which cannot be written out: attributes past the third column repeat a name. The whole document, data row included, should serialize.

The reader that walks the inline XMLDATA schema decides whether it is still inside the column entries by comparing _currentSchemaPos against a fixed 4. That bound has nothing to do with how many columns the query actually returns. Because of this, it probably cuts off or misaligns the attribute entries once the column count differs from what the constant assumes. With the four columns of the fruit test, the elements after the third column probably get extra attributes that repeat a name already used. XPath lookups of each column's type still succeed, but producing OuterXml fails on the duplicates.

I will tie the bound to the real column count, _schemaRows + 1, and not tweak the constant, which would only move the breakage to another column count. The existing fruit test already checks the four type strings. It should also check that schema.OuterXml can be built and contains name="apple", so the data row comes through intact after the schema.